The MJPEG stream methods in the REST client return a tuple whose third element is called `ignoreTlsErrors`. Callers that read the tuple by name expect it to be called `ignoreCertErrors`, matching how the rest of the codebase names that setting. The names should line up so callers read it consistently.

`GetMjpegLiveStream` and `GetMjpegReplayStream` both return a named tuple of url, token and a boolean built from the private `_ignoreTlsErrors` field. The boolean's element name is `ignoreTlsErrors`. Consumers probably want to pass it straight into a player or HTTP handler option that uses "cert errors" wording, so the mismatch is awkward. The fix only renames the tuple element to `ignoreCertErrors` in both signatures. The URLs, the token and the value itself stay the same. I am keeping the private field `_ignoreTlsErrors` as it is, because renaming it would spread the change through the constructor and other methods for no benefit to callers.

Tuple element names are not binding by position, so positional deconstruction keeps working. Any caller that reads `.ignoreTlsErrors` by name will stop compiling, and I need to find and update those in the other files. A test should read the result by the new name for both live and replay and check that it reflects the configured flag.